When StopAsync is called while a delayed reconnect is pending, the reconnect is cancelled but the state stays at Reconnecting. Listeners are never told the connection has been stopped. Stopping during a reconnect wait should end in the Stopped state, the same as any other stop.

StopAsync takes the gate, cancels any pending reconnect, takes `_current` and nulls it. When `old` is null it returns with no state change. That is right after Dispose or a second stop. During a delayed reconnect, though, `_current` is probably already null because the failed generation was torn down, while `_state` is Reconnecting. In that case the early return leaves the state stuck at Reconnecting even though the reconnect was just cancelled.

I'll capture whether `_state == ServeState.Reconnecting` inside the lock, before CancelReconnectLocked runs, since cancelling may change things. Then, in the null branch, I'll call SetState(Stopped, "parado") without sessionsLost, because there was no live generation whose sessions could be lost. Already-stopped or disposed paths still return silently. I'm not changing the general early return, so repeated stops don't raise duplicate events. Tests should check that stopping during the reconnect delay raises a single Stopped change and that a second stop raises none.